Hash2ID and ID2Hash in the flag lookup are meant to return -1 when a hash or id is unknown, but they return 0 instead. Since 0 can be a real id or hash, callers cannot tell a miss from a genuine match. Unknown lookups should return -1.

Both methods set the local to -1 first and then call TryGetValue with it as the out argument. On a miss, TryGetValue overwrites that -1 with 0, the default for int, so the initial -1 never survives. The comments already say so: an unknown hash returns 0, not -1. Any caller checking for -1 never sees a miss, and a 0 from a miss looks the same as a real entry that maps to 0.

The smallest fix is to check the bool that TryGetValue returns and put -1 back when it is false. I'll do the same in both methods and update the comments. ContainsKey followed by the indexer would work too, but it needs two lookups for nothing. Callers that relied on getting 0 need a look. A test should cover an unknown key in each direction returning -1, and a known key that maps to 0 returning 0.